The banner and UI code calls the shared timer helpers as a bare `Tools`. Now that the game's own namespace is getting helpers that are also called `Tools`, those calls no longer reach the shared helper class and the build breaks. They need to resolve to the right helpers again so the gift and cooldown timers keep working.

The gift banner resets `cooldown_gift_info` to `Tools.HoursMinutesToMiliseconds(0, 3)` and formats its "Next Gift In" text with `Tools.GetHoursMinutesSecondsTimer`. The other banners and the UI timer text use the same bare name. The scene-building code now coming in imports a `Tools` namespace under IXTADOR.Lanrirex. From inside IXTADOR.Lanrirex.Banners, C# name lookup checks the enclosing namespaces before any using directives. So `Tools` probably binds to that new namespace rather than the shared helper class in IXTADOR.Core, and `Tools.HoursMinutesToMiliseconds` stops compiling.

I could rename the new namespace or add a using alias in each file. Writing `Core.Tools` at each call site is the smallest change, and it makes the target explicit. `Core` resolves outward to IXTADOR.Core, assuming nothing under Lanrirex is also named `Core`, which still needs a quick check. Every bare `Tools.` call under IXTADOR.Lanrirex needs the same treatment, including the UI timer text. The test that matters is a clean compile, with the three-minute gift cooldown and the timer strings coming out as before.